Subtitles are not drawn at a steady full alpha once their fade-in ends. A subtitle shown with no fade-in and no fade-out should be fully opaque from its first frame. Any fade-in length other than half a second leaves the opening frames at the wrong transparency.

In Subtitle's draw loop, the alpha for each line has three branches: fade in, full opacity, and fade out. The full-opacity branch starts at a fixed 0.5 seconds after the line begins (Duration minus Length), and it uses a strict greater-than. It ignores position[i].FadeIn. If the fade-in is shorter than that, the frames in the gap drop into the fade-out branch. There the alpha is (Duration − Time.time) / FadeOut, which is well above 1, or infinite when FadeOut is zero, as the existing comment admits. If the fade-in is longer, the line probably jumps to full alpha partway through its fade.

I want the full-opacity window to start exactly at start + FadeIn, with >= so that a zero fade-in counts on the very first frame. With FadeOut zero, the upper bound becomes Duration itself, so the line stays at alpha 1 until it ends. The fade-out comment should then stop claiming infinite alpha. A test should show a line with zero fades and assert an alpha of 1 after one frame.